The quest system has some needlessly verbose code. It casts the result of instantiating a quest back to Transform before reading BaseQuest, and it copies a quest into a temporary only to compare its autostart flag against false. Tidy both spots so they read plainly, with no change in behaviour.

In AcceptIter, curQuest is replaced with a spawned copy by instantiating curQuest.transform and then casting the result with "as Transform" before calling GetComponent<BaseQuest>(). The generic Instantiate overload already returns the type of its argument, so the cast does nothing. The split across two lines only exists to fit that cast. I can call GetComponent directly on the Instantiate result. The position and rotation arguments stay exactly as they are, and so does the comment explaining that curQuest refers to the copy from here on.

Further down, inside the "i < quests.Length" guard, the code stores quests[i] in a local q only to test "q.AutostartQuest == false". Indexing directly and negating reads more clearly. The bounds check still runs first, so nothing new can go out of range. Both edits are pure cleanup with the same semantics. The main thing to confirm is that the project still compiles and that accepting and completing a quest works as before.